The cloud indicator tree in the MyLanguage editor (016) cannot be built from the left-tree node view model as it stands. A node only knows its name, whether it is a main indicator, a group or a draft, and its source. The editor needs each node to carry the indicator's cloud identity and kind, group, sync state, digits, attachment and version, and its notice functions. It also needs chart, edit, restore and square state it can bind to. Group children should fill in bulk, and loading a node must not trigger file writes or premature group-picker updates.

Today a node is built from a name, a main flag, a group flag and a draft flag. It keeps its children in a lazily created ObservableCollection behind ChildItems. Read-only state sits in _isReadOnly, and per its own comment the IsReadOnly setter also writes files. The group index sits in _currentGroup, exposed through CurrentGroup. Nothing on the node says which cloud indicator it is or what kind it is. The MyLanguage editor needs this to build the main-chart, deputy-chart, custom, system and square trees, and to decide what each row may do.

I'll add a second constructor for cloud nodes. It takes the name, the main flag, the kind as the IndicatorCloudEnum.IndicatorTypeEnum description, the group flag and the id. It hides the left icon for groups the same way the existing constructor does, and it never marks a cloud node as a draft. Alongside it I'll add a block of cloud members. Values that are set once while the tree is built can be plain auto-properties: id, kind, category, IsCloudSync, description, key, root-group flag, digit, attached type, version, and the square add-tip placeholder. State the UI toggles later goes through the existing OnPropertyChanged(value, ref field) helper so bindings update. That covers added-to-chart, source-changed, uploaded-to-square, backtesting icon, restore enabled and can-modify, and also the notice collection. IndicatorName is just NodeName under the name the editor uses. It raises no change of its own, so a rename probably needs a look wherever the name is bound.

Loading has two traps, and I give each its own method instead of reusing the setters. InitOtherData fills category, digit, source, key and attached type, and it assigns _isReadOnly directly. Going through the IsReadOnly setter would run its file writes for every node on every load. SetCurrentGroup stores the index and raises CurrentGroup only when asked. During a bulk load the group picker should not react to each node, but a user-driven move should still notify it. RestoreEnabled and IsCanModify default to true, so a node stays editable and restorable until the editor says otherwise.

ChildItems becomes a RangeObservableCollection, like the new notice collection. A group with many indicators can then be filled in one notification instead of one per item. This changes the declared type of a public property. I still need to check every caller that assigns or declares ChildItems as a plain ObservableCollection. Readers and bindings should be fine if the range collection derives from ObservableCollection, which I still need to confirm.

Several things outside this class have to move with it. The editor calls SetCurrentEditIndicatorItem through the type, LeftTreeViewItemViewModel.SetCurrentEditIndicatorItem(vm), since the last edited node is tracked in the static _currentEditItem. It also sets vm.RestoreEnabled. Several editor files need an alias that points IndicatorCloudEnum at Weldalio.Sdk.IndicatorCloudEnum, and some need aliases for the Bratenor input types, IndicatorHelper, FuncModel and IndicatorFileManager. IndicatorManagerFromType gains MainChart, DeputyChart, Option, ShowThirdPartyCustomIndicator, NormalEditor and WarningEditor. No file fixes their numbers, so they take 4 through 9.

A test should pin down four things. The cloud constructor sets the id, the kind, the draft flag to false, and the icon flag to the inverse of the group flag. InitOtherData raises no IsReadOnly notification and touches no files. SetCurrentGroup raises CurrentGroup exactly when its flag is true, and updates the stored index either way. ChildItems is created lazily as a range collection, and the notifying properties each raise their own name when set.